The station forgets its setup every time it restarts. The order folder, printer list with aliases, sizes and on/off state, margins, label options, alert choices and the remembered login all have to be re-entered. A missing or damaged settings file must never stop the program from starting; it should quietly fall back to defaults. Folder paths typed with stray spaces or trailing slashes should behave the same as clean ones. The archive and original-photo backup folders should default to sensible places under the order folder when left empty. The report settings also need a retention period and a storage folder.

Today `AppConfig` only declares fields: poll interval, resume default, recent-order count, a `PrinterMap` of printers, and the offline, monitor, auto-print and report sub-settings. Nothing reads it from disk or writes it back, so every launch starts from these field defaults. Many settings the rest of the program needs have no field at all: the listening folder and whether it is grouped by size, archive, backup and history folders, label printing, margins, alerts, the account and the API endpoint.

I keep the class a plain public-field type so `XmlSerializer` can handle it directly. For printers I move to `List<PrinterConfig>`, where each entry holds `Name`, `Alias`, `SupportedSize` and `Enabled`. A list of simple objects serializes without trouble and keeps the order the user sees. I leave `PrinterMap` defined for now, but its remaining uses probably need a look. Margins, alerts and the account become small classes of their own. `MarginSettings` gets a `Clone` and a readable `ToString` because callers will likely want to edit a copy and show a summary. Defaults are chosen so that a fresh config works: 730 history days, order labels on at 60×40 mm, 3 mm margins and gap, voice and popup alerts both on. On `ReportSettings` I add `RetainDays` (90) and an optional `Folder`.

Persistence goes in static `Load` and `Save` against `config.xml` in `PrintHistoryStore.DefaultFolder`, next to the history and logs. `Load` has to be forgiving. A missing file, a truncated file or anything else that throws returns a new `AppConfig`. A null deserialization result is also replaced with defaults. `Save` creates the folder and serializes into a `.tmp` file first, then deletes the old file and moves the temp file into place. A failure while writing therefore leaves the previous config untouched. Any exception is logged through `PrintEngine.LogLine` and not rethrown, because a failed save should never take down a printing session.

Path handling is where subtle bugs come from. `NormalizeRoot` returns null for null or whitespace input. Otherwise it trims the input and strips trailing `\` and `/`. If stripping leaves nothing, or leaves something ending in a colon, it returns the trimmed original so that `/` and `D:\` keep their meaning. It deliberately does not call `Path.GetFullPath`, because relative text should stay as the user typed it. Archive and backup folders use one helper. An explicit setting wins. Otherwise the folder is `Archive` or `_原图备份` combined under the normalized listening folder. When no listening folder is set, the result is null, not a path relative to the working directory.

The new settings only pay off once the main form and the print engine read and save them, and those changes happen separately. Anything that currently builds a `PrinterMap` has to switch over to the list.

Tests should cover these points. A save/load round trip keeps printers (including `Enabled = false`), fractional margins, alert flags and account fields. Both a broken XML file and a missing file load as defaults, with a null listening folder, no printers and 730 keep days. `NormalizeRoot` handles null, blanks, padded paths with trailing slashes, `D:\` and relative names, and gives the same result when applied twice. The archive and backup resolution is null with no listening folder, falls under the listening folder otherwise, and uses a trimmed explicit override when one is set.